From the AI customizer window there is no way to open the behaviour editor for the party member being customised. Players want a button that opens the editor on that member. Closing the editor should bring them back to the customizer, so tuning a companion's AI stays one continuous flow.

The customizer already keeps track of the chosen party member through SelectedObject, and it offers a behaviour picker. It has nothing that leads to UIAIBehaviorEditor. I'll add a button field that gets its onClick wired in OnyxAwake. The handler records the selected member, hides the customizer, and shows the editor. Because the editor drops its character when it closes, I pass the member in only after ShowWindow succeeds. I do that through the editor's ISelectAnObjectMutable<CharacterStats> cast, so I don't set fields on the editor directly. The editor already shows the customizer again when it closes, which is why I don't add a separate reopen path. I null-check the button so scenes that haven't assigned it still wake cleanly.

The test boots the scene, selects the player, and clicks the button. It then checks that the editor is visible with the player as CurrentCharacterReference and that the customizer is hidden. Last, it checks that HideWindow on the editor succeeds and the customizer is visible again.